In the command that moves a line's content to the neighbouring cue, FindForwardDest and FindBackwardDest keep the owning cue's position in a local named `target`. The name suggests the destination rather than the cue the content comes from, which makes the neighbour lookups easy to misread. The wanted outcome is clearer naming with no change in behaviour.

Both search methods read content.Owner.Index into `target`. They first try the next or previous line inside the same content via this.index. Failing that, they look at `target + 1` (guarded by `target + 1 <= track.Count - 1`) or `target - 1` (guarded by `target - 1 > -1`). A non-TextCue neighbour returns false. The value is the current cue's index, not a destination. The destination is already the `destination` field, so `target` reads as though the offset has been applied. I'll rename it to `cueIndex` in both methods and leave every comparison and offset exactly as it is, so the bounds at the first and last cue stay the same.

The same kind of cleanup fits nearby commands. In the line-move update step, `last` and `prev` become names for the new and source line or content. In the speaker scan, the `remove` flag becomes `speakerChanged`. This is a pure rename, so existing tests should pass unchanged. Any test worth keeping should still pin down forward and backward moves at the track edges and next to a non-text cue.